When a traversing camera is present, its sync LEDs should be calibrated once when scanning starts, using an off image and an on image of the master camera's stripe. Today nothing starts that calibration and the operator sees nothing of it. The calibration should run at startup, with a window showing the images until the camera thread reports it complete. The same should happen in the TcGuiSimulation mode.

The start-up sequence calls StartCameraThreadClassObject(mEyeThreadClassObject) and then starts the dynamic roll map processing if GD.Production.RunDynamicRollMap is set. Nowhere in that sequence is the LED synchronisation calibration kicked off. A handler, TraversingCamera_SyncLedsCalibrationCompleteEvent, already exists and marshals onto the UI thread when InvokeRequired, but nothing subscribes it to the traversing camera's event. I'll add a small helper that runs right after the camera thread starts. It only does anything when GD.SystemSettings.TraversingCameraExpected is set or the TcGuiSimulation command-line argument is set. It subscribes the completion handler on GD.SystemProvider.TraversingCamera, creates and shows an nqLedStartupCalibrationWindow owned by the main form, and then calls mEyeThreadClassObject.StartLedSynchronistaionCalibration.

Ordering matters. The camera thread has to exist before I call into it. I subscribe before starting so a fast completion is not missed. The helper is called right after the thread start and before the roll-map thread starts. I still need to check that the completion handler closes the window and unsubscribes, so a restart doesn't stack handlers. I also need to check that LedStartupCalibrationWindow is declared as a field. A test could pin down that nothing is created or started when neither condition holds.